The landscape pieces in the test scene carry no surface sensors, so the tests cannot show that a piece is valid only where it belongs. A lily pad should be accepted on the water and rejected in the air. A pebble should be accepted on the ground and rejected in the water or the air. The editor must refuse to close with the "invalid" hint while any piece sits on the wrong surface. The one test that checks support builds a sensor by hand. I want this rule covered by the editor tests, using the pieces as the scene provides them.

Today the test named OverlappingOrUnsupportedPiecesShowAsInvalidAndKeepTheEditorOpen covers two things. It checks that overlapping pieces are invalid. It also checks support, by attaching a TriggerSensor2D under piece b, pointing it at the "Ground" layer and placing it at a local offset of (0, -3). It then pushes that sensor into LandscapeSensors' positiveSensors through reflection and runs a couple of frames. The support check therefore tests a sensor the test invented, not the one real pieces would carry. It is also the only reason this file imports Micosmo.SensorToolkit.

The scene builder now gives every generated piece a "Foot" strip with two trigger sensors. The positive sensor must touch a surface of the piece's own types. The negative sensor must touch none of the others, except that a pondbed piece may stand in the water. With that in place, the hand-built sensor can go, and so can the SensorToolkit import. Support becomes a property of the pieces themselves, and it deserves its own test rather than a tail on the overlap test.

The catch is that every test which placed a piece and assumed it was valid now depends on where the piece lands. The new test asserts that a freshly placed pebble is not valid, which shows the default placement spot is not on the ground. So I move pieces onto the ground explicitly, pressing them to (-2, -2):
- In the sorting-order test, both pieces go to (-2, -2) right after placing. The order check then runs on pieces that are probably otherwise valid.
- In the overlap test, a and b both go to (-2, -2). The only thing making them invalid is then the overlap. Moving b to (1, -2) must make both valid, and closing the editor must then succeed.
- In the persistence test, the piece moves to (1, -2) instead of (3, 0), so it sits on the ground. The position assertion after Restart must use the same coordinates.

I drop the explicit EngineLoop.Run(2) in the overlap test and rely on Press to settle things. I should confirm that Press advances enough frames for trigger contacts to register, or the asserts could read stale state.

The new test, APieceIsValidOnlyOnTheSurfacesOfItsTypes, buys piece 103 (the lily) and piece 101 (the pebble):
- The lily at (6, -2) must be valid. At (6, 2), presumably in the air, it must be invalid.
- While the lily is invalid, closing the editor must leave it open and show the S_UILandscape_Invalid hint.
- The lily then goes back to the water.
- The pebble must be invalid where it is first placed, and invalid at (4, -2), which I take to be water.
- The pebble must be valid at (-2, -2). At that point both pieces must be valid together, and the editor must close.

These coordinates depend on the test scene's layout, so I need to check them against where the Ground and Water colliders actually sit.

Edge cases sit mostly in the builder's layer masks. A piece of several types gets a positive mask that is the union of those types. Its negative mask must exclude all of them, or it would flag itself. The pondbed exception clears Water from the negative mask only for the underwater type. The tests here exercise only the ground and water types.